The backup-before-uninstall custom actions for the Omnia ADAM and Citilog adapters pass a flag to GetInstallationType under the name bLipsiaOnlyMode. The name is unclear and says nothing about what the flag means here. The sibling components (GENETEC, NTCIP1203, DB machine, server, core managers, TravelTime, SNAPS, HERE, WCM) each use yet another name for the same argument. I want one consistent, meaningful name across all these methods, so that readers can follow the backup flow without guessing. Behaviour must not change.

In OmniaADAMAdapter_BackupBeforeUninstall and OmniaCitilogAdapter_BackupBeforeUninstall, a local const bool set to false is passed by value to GetInstallationType. If the result is not NEW_INSTALLATION, the method backs up the resources and logs the end marker. When the flag is false, it also moves the product setup log from the Installer folder matching "*_" plus the adapter's log constant. The local is called bLipsiaOnlyMode. That name is unclear, and it matches nothing in this method's logic. The other classes name the same argument bIsUpgrade, bHBI, bOmniaServerInfoBackupNotNeeded, bCreateBackup and bCreateFolderOnRoot. So the same pattern reads differently everywhere.

I'll rename the local to bNewInstall in both methods, in the declaration, the call and the guard on the log move, and do the same in the sibling classes. A rename is enough because the value, false, does not change. In these two methods it also stays const, while elsewhere it is a plain bool. I'm not touching GetInstallationType's signature or collapsing the guard. That would change more than naming, and what the parameter actually means inside GetInstallationType still needs a look before anyone builds on the new name. I also need to check that no method already has a local called bNewInstall, to avoid a clash.

Since the flag is constant false and passed by value, the guard is always taken, both before and after the rename. A test should confirm that with an existing installation the backup folder is still produced and the matching log file is still moved into it. With a new installation, neither should happen.